Throughout the models folder, the `#if REPEAT` guards in the hand-written `*_Search` partial classes carry a comment saying the guarded member is "built in <Class>_Search.2.cs". The generated companion files are now named `<Class>_Search.Criteria.cs`, so every one of these pointers leads to the wrong file. Anyone trying to find where `Search()`, `SysDataSP`, a constructor or the range properties actually live is sent to a name that no longer matches. The comments should name the current companion file for every class, and compiled behaviour should not change.

In `VehicleLicenseFee_Search`, the blocks excluded under `#if REPEAT` are the parameterless constructor, `Search()` (which builds the `tbVehicleLicenseFeeSearch` call with the `EntryID_1`-style range filters), and the Integer, Decimal, DateTime and String property regions, which include `SysDataSP` defaulting to "sp". Each block is kept here for reference only. The trailing comment points at `VehicleLicenseFee_Search.2.cs` as the place where the live copy is built. The companion is now called `VehicleLicenseFee_Search.Criteria.cs`, so the comment is stale. The same stale pointer probably sits in dozens of other `_Search` partials.

The fix is a text-only update of the comment tail, from ".2.cs" to ".Criteria.cs", keeping the class-name prefix unchanged. I am not removing the `#if REPEAT` blocks or changing the symbol. The duplicated code is still useful to read next to the generated file, and touching the guard could let members compile twice and collide with the generated partial. Because only comment text after the directive changes, the preprocessor treats every block exactly as before. `REPEAT` stays undefined, and nothing compiled moves.

Some details need care. Indentation differs from file to file: tabs here, spaces or odd column offsets elsewhere, for example `Donation_Search` and `Visitor_Search`. So I match on the comment text rather than on whole lines, and I leave leading whitespace alone. Each comment must keep its own class name. `AddressStreet_Search` and `AddressStreetValuation_Search` share a prefix, and a careless replace could cross them. This file has more than one guarded region, and every occurrence has to be updated, not just the first. I still need to check that each named `.Criteria.cs` file really exists for its class, and that nothing in the project, such as a build script or generator template, still emits or looks for the old ".2.cs" wording. If the generator writes these comments, its template needs the same rename.

There is no runtime behaviour to test. The check is that the solution compiles identically. After the edit, a project-wide search should find no "_Search.2.cs" text left, and every "built in X.Criteria.cs" comment should name a file that is present.